In MrChapterPanel, the setup for a chapter works out each chapter's first level number in a local called `a`, and it also copies the panel's game mode into a local that has the same name as the field. This reads badly and makes level numbering easy to misread. Make it clearer without changing which level numbers any mode or chapter produces.

Right now the method starts `a` at chapterId * 16 - 16 + 1. It then copies `this.gamemodel` into a local `gamemodel` that shadows the field, and switches on that copy. Normal keeps 16 per chapter, grenade uses 12 and task uses 3. Each entry of mrLevelItems gets Init with the current number, chapterId and gamemodel, then the number goes up by one. The name `a` says nothing, and the shadowing copy adds a line that only hides the field. I'll rename the counter to levelId and drop the local copy, so the switch and the Init calls read the field directly.

Behaviour should stay the same, as long as nothing changes the field between the start of the method and the end of the loop. The field is read in the same method body with no calls before the loop, but inside the loop Init and UpdateItemSkin run before each later read of the field, so that still has to be checked. The default branch still keeps 16 per chapter. A test should pin down the first level for chapter 3: 33 in normal mode and 7 in task mode. It should also check that the items get consecutive ids in array order.